The cell width and height formulas in FlexibleGridLayout are cluttered with redundant float casts, which makes them hard to read and check. They should be simplified while giving exactly the same cell sizes, such as the documented 92.5 for width 400, four columns and spacing 10.

Today cellWidth and cellHeight cast `columns`, `rows` and every padding field to float, even where the other operand already makes the expression floating point. `spacing` is a vector of floats, and `parentWidth` and `parentHeight` are probably floats taken from the rect. If so, dividing them by an int column or row count already promotes to float, and those casts add nothing. I need to confirm the type of `parentWidth` and `parentHeight` before dropping them. If either is an int, removing the cast would silently turn the division into integer division.

The padding terms are different. Both `padding.left` and `columns` are ints, so one side still has to be float. I keep the cast on the divisor and drop the one on the padding value. That leaves each term with a single cast.

A test should pin down unchanged results. It should check that width 400, four columns, spacing 10 and no padding gives 92.5, and that odd padding values still produce fractional cell sizes rather than truncated ones.